When a reduced-tax-rate item is paid for, the printed receipt should mark it with a single leading asterisk before its name, never a doubled one. The formal receipt printed on the second press should carry its "領 収 書" title and show the amount as "￥7,480円". The payment test should cover both points so that tax-category labelling on printed receipts is verified.

The payment test currently stores a plain item, pays at table P卓, presses Button203 and checks for the receipt containing "TABLE:P卓", an unmarked item line with 1.0 800, the 7,480 total, 10,000 cash and 2,520 change. It checks the formal receipt only for "7,480" and "但し、ご飲食代として". That leaves two gaps. Reduced-rate items are never exercised, so a missing or doubled asterisk would go unnoticed. The formal receipt could also lose its heading or the yen formatting without failing anything. I intend to flag item 5 with RTAX_TARGET = 1 through TestDatabase.Sqlite before the table is opened.

I match the receipt by both "領 収 書" and "TABLE:P卓" and keep the text so I can check it more than once. I expect "*" before ITEM on the item line and no "**" anywhere, since the mark could be added twice (name plus flag, say). For the formal receipt I require the title and "￥7,480円" rather than a bare number. I probably need to confirm that Printed accepts several match strings, and that the print code emits exactly one asterisk.